Several test classes each repeat the same setup: connect the camera, add a timer entry, select it, and fetch the sequence controller through a reflective field lookup with a string name and a cast. The duplication makes the tests noisy and fragile. The test harness should offer these steps once, so every test shares them.

The Program test harness already exposes Main, SequenceWindow and Status as properties. Anything that wants the sequence controller still calls Gui.Field(Main, "sequenceController") and casts it. That happens in Program's own Dispose, in the helper that fires sequences, and in the counting code that hooks HDRSequenceStarted. SequenceWindowTests has a private static AddAndSelect that does Connect, clicks addButton, sets timerListBox's SelectedIndex to 0 and returns SequenceWindow.Settings. The Fire helper repeats those same three steps inline.

I'll add a SequenceController property next to SequenceWindow, using the same cast-from-Gui.Field pattern. Dispose will use it too. I'll move AddAndSelect onto Program as an instance method that keeps its current behaviour and return value. Callers that don't need the returned settings, like Fire, can just drop it. The private static copy goes away and its call sites switch to program.AddAndSelect().

Behaviour must not change. The existing tests are the check: they should pass exactly as they do now, and Dispose should still wait until SequenceRunning is false before closing.